The lambing performance form still marks its validation problems with the old ValidationItem.ValidationTypes.Stop value. The other forms each use their own older severity form too. The validation library now provides one shared severity, and this form should use it. A badly formatted tag or a duplicate eartag must still block the save, as it does today.

Today this form reports problems in two places. The validation routine adds a stopping ValidationItem when any grid row has a non-null Tag on its Errors cell. It also adds one for each eartag that appears more than once in individuals, and blank tags group together there, so several blank rows give a duplicate with an empty key. ValidateIndividual calls gridIndividual.AddError with the same Stop type when a tag is not in the UKNNNNNNNNNNNN format. The cause is that the sibling forms each carry their own severity form (IconTypeEnum.Stop, Severity.Critical, ValidationItem.Critical, ValidationType.Error), and the project is moving them all to ValraLin.Data.Validation.Severity. This form has to follow, so I am changing only the severity argument.

The mapping matters more than the rename. Stop means "cannot continue", so it becomes Severity.Error, not Warning. The scan form maps its tag-format checks to Warning, and I am not copying that here, because it would quietly let bad tags through. I keep this form's AddError argument order (row, severity, message, column). I leave the blank-tag grouping alone. Other callers of AddError probably need a look so that the overloads still resolve. A test should pin down three things: a malformed tag marks the row and produces an Error-level item, a duplicate tag produces the "appears in the tag list N times" message at Error level, and both still block the save.